Shot data from the G-Trak sensor is parsed fragilely. On machines with a locale that uses a comma as the decimal separator, the speed, angle and spin values either parse wrongly or throw, so shots break for users outside dot-decimal locales. A packet that is non-empty but has fewer fields than a shot needs also throws instead of being skipped. Separately, clearing the flight-model trajectory buffer depends on the buffer being at least a fixed size. Shot parsing should be locale-independent, short packets should be ignored quietly, and clearing should work whatever the buffer's length.

In OnDataFromSensor, a shot packet is split on spaces, and fields 4 through 8 are read as ball speed, launch angle, horizontal angle, back spin and side spin. The guard only returns early when the array length is 0, so any line with between 1 and 8 fields hits an index-out-of-range exception. Each value goes through float.Parse with no culture, which means the current culture. The sensor probably always sends a dot decimal, so a German or French locale misreads or rejects it. The doc comment even admits both problems.

I'll make the guard require at least 9 fields, because index 8 is the highest one read. I'll pass CultureInfo.InvariantCulture to every float.Parse, which needs a using for System.Globalization. I'm keeping float.Parse rather than switching to TryParse. Malformed numbers still throw, but the comment will say so honestly. Silently zeroing a shot could be worse than a visible failure, and that is a separate decision. OnBallSpinDataAvailable is still only called once all five fields have parsed.

gpClearFlightModelArray clears numPointsToRequest entries, so it throws if TrajPoints is ever shorter than 2010. It also leaves entries past that index if the array is longer. Clearing TrajPoints.Length is correct in both cases. gpGetTrajectoryPoint still assumes the larger size, so I'll narrow the comment on numPointsToRequest to say only that. Tests should cover three things. Parsing "a b c d 12.5 …" under a de-DE current culture must give 12.5, not 125 or an exception. A line with 8 fields must return without calling OnBallSpinDataAvailable. Clearing a TrajPoints of any length must zero every element.